Today the CrossFire tests only check that CrossFire can be switched on and off, and they run against a simulated set of four GPUs. The ordinary CrossFire case, a pair of GPUs with one slave, is not covered. Three features are not tested at all: the option to use CrossFire for applications that have no profile, the local displays on the slave, and the newer MultiVPU3 aspect. The tests should run on a two-GPU set and cover all three. Each should check what the driver stores and what the aspect reports back, and requests beyond the allowed range must be refused.

Right now CrossFireTests uses InProcessRuntime as its class fixture. Its static setup fixes the simulated device at four GPUs on a workstation card with PowerXpress off. The test constructor clears any CrossFire set with Device.SetCrossFire on an empty list. The single test expects the slave list to be 1, 2 and 3. It requests slave 2, applies, and checks that Device.CrossFireSlaves holds exactly that slave. It then switches CrossFire off again. That covers a Quad set but not the usual pairing of one master and one slave, and it says nothing about the other parts of the MultiVPU2 aspect.

I want a two-GPU set for these tests, while any tests that still need four GPUs can keep that shape. An xUnit class fixture has to be built with no arguments, so I can't hand a GPU count to InProcessRuntime from the test. I'll make InProcessRuntime take the count and the ALI flag in its constructor. The device setup, including the CrossFire reset, then happens per runtime and not once in the static constructor. The class stops being sealed, and small sealed subclasses fix the shape: one with two GPUs for these tests and one with four. The Runtime field can stay typed as the base class. Because the reset now lives in the fixture constructor, it runs once per test class and not per test. So every test that switches CrossFire on must switch it off again before it ends, and the on/off tests already do.

With two GPUs, the existing test changes to expect a single slave with index 1, and it requests and checks against that slave. The non-profile test checks that the MultiVPU2AppProfile part is active. It requests CFModeNonAppProfileState, applies, and reads the driver setting DriverSettings\UMD\EnableCrossfireForNonProfileApps back as "1". It also checks that the aspect's current state agrees.

The local display test is the subtle one. The aspect probably needs the adapter to report that it can host displays on the other GPUs of its set. The graphics runtime's adapter now fills IsLDADisplayCapable by asking ADL_Adapter_LocalDisplayConfig_Get, when that entry exists. The test checks that LocalDisplaySupport is active and that the slave's LocalDisplaySupport_Max equals Device.LocalDisplaysPerSlave. It requests one display, applies, and checks the MultiGPU\LocalDisplays value in the device settings. The aspect only re-reads the driver when its page is shown, so the test calls requestRefreshNow through IMultiVPU2Aspect before it checks the current value. It then requests one more display than the maximum and checks that the stored value is still 1. The driver must refuse that request rather than clamp it or store it.

The MultiVPU3 test gets its aspect through Runtime.Aspect with SMultiVPU3.AspectName. It checks that the slave list is just 1, then switches CrossFire on with that slave and off again, checking Device.CrossFireSlaves each time. It builds its requests with the older MultiVPUInfo. A using alias probably keeps the name from resolving to a same-named type in the MultiVPU2 or MultiVPU3 shared namespaces.

The tests should pin down both sides of each feature: what the simulated driver holds after Apply, and what a freshly read aspect reports as current. They should also cover the refusal of an out-of-range display count. Whether the four-GPU runtime is used elsewhere, and whether other fixtures relied on the old static device setup, still needs a look.